The add-monitor dialog records the wrong axes when the user checks axes in the tree. It stores each node's position among its siblings rather than the axis it stands for, so monitor columns can be tied to the wrong axis. The selected axes should be identified by their real axis ID.

In both places where the dialog rebuilds its columns, it walks the axis tree nodes. It skips root nodes and unchecked nodes, adds a column titled with the node text, and appends nodeAxis.Index to axisList. Index is only the node's position under its parent. It matches the axis only by coincidence, when axes are numbered from zero in tree order with no gaps. Once IDs are sparse, or axes sit under different parents, the list points at the wrong axes. Each node's Tag probably already holds the Info_Axis it was built from, so I'll read the ID from that in both loops.

Both loops have to change together, or the two refresh paths will disagree. The cast with as gives null if a child node's Tag isn't an Info_Axis, so I still need to check how the tree is filled and make sure every non-root node carries one. I also need to confirm that whatever reads axisList expects IDs and not indices. A test should use non-contiguous axis IDs and check that the chosen IDs end up in axisList.